When a journey update changes several stops, the "critical" status of the update can be lost. The check on the current stop overwrites any critical flag already set for other stops in the same update. An update that is critical for any reason should stay marked critical.

At the moment, when the current site visit matches siteToUpdate's JourneyDropId and hasn't arrived yet, the code assigns journeyUpdateResult.IsCritical straight from SiteVisitHelper.HaveSiteVisitCriticalDetailsChanged. The existing comment states the effect: only the current stop decides, and later stops can overwrite the flag. So if another stop in the same update has already set IsCritical to true, and the current stop's critical details didn't change, the flag drops back to false. The update is then treated as non-critical, which is probably wrong for whatever consumes it downstream.

My fix is to OR the result into the flag, so the current stop can raise it but never clear it. I'll also rewrite the comment to describe that. HasUpdatedCurrentSiteVisit keeps being set as before. I'm not resetting the flag anywhere else. Whether other code paths set or clear IsCritical still needs a look. A test should build an update where a non-current stop marks it critical and the current stop has no critical changes, and assert IsCritical stays true. A second test should check that a critical change on the current stop alone still sets the flag.